Adding and removing handlers on the features-status-changed event from several threads at once can silently drop subscriptions. The read-combine-write on the handler field races, so a handler may never be called or may not be unsubscribed. Subscription changes must never be lost.

Today the add accessor reads m_OnFeaturesStatusChangedHandler, combines it with the new delegate, and writes the result back with no synchronization. The remove accessor does the same with Delegate.Remove. Two threads can read the same old value, and whichever writes last wins, so the other change is lost. The native Subscribe call is already guarded by Interlocked.CompareExchange on m_isSubscribed, but that only ensures Subscribe runs once. It does not protect the delegate field itself.

I'll wrap each combine and remove assignment in a lock on this. That is not what the compiler generates for field-like events, but it keeps the existing accessor shape intact. A CompareExchange retry loop would also work, but it is noisier. The Subscribe guard and GC.KeepAlive stay outside the lock, unchanged. Any code that raises the event should probably copy the field to a local before invoking it; that still needs a look. A test should add and remove many handlers concurrently and then assert that the invocation list contains exactly the expected set.